Aligning an inner rectangle inside an outer one goes wrong whenever the outer rectangle does not start at (0, 0). The left-aligned and top-aligned placements (TopLeft, TopCenter, TopRight, MiddleLeft, BottomLeft) put the inner rectangle at the padding value as an absolute coordinate, not at that distance from the outer rectangle's edge. The right, bottom and centre placements already work from the outer edges. Separately, the vertical-centring helpers (int and float) produce a rectangle of the wrong height after centring. Every alignment should respect the outer rectangle's position, and a centred rectangle should be exactly the requested height.

The alignment switch moves refInnerRect inside OutterRect with a padding of nPadding. The right- and bottom-side cases compute an offset from OutterRect.Right or OutterRect.Bottom, so they follow the outer rectangle wherever it is. The left and top edges do not. BottomLeft and MiddleLeft set X to nPadding. TopCenter and TopRight set Y to nPadding. TopLeft sets both, and it builds a Point rather than a PointF. The comments on BottomLeft and TopLeft even say the padding is used as an absolute coordinate. When OutterRect sits at the origin, the two readings agree, which is probably why this went unnoticed. Once the outer rectangle has a non-zero Left or Top, for example a sub-region of a control, the inner rectangle lands near the control's corner instead.

The fix is to add OutterRect.Left or OutterRect.Top to nPadding in each of those cases. I could rewrite those cases in the offset style the right/bottom cases use (compute a delta, then add it to the current position). That style suits the far edges because the inner rectangle's size matters there. For the near edges, the target coordinate is simply OutterRect.Left + nPadding or OutterRect.Top + nPadding, so writing it directly is clearer. I'll use PointF for TopLeft as well, to match the other cases. MiddleCenter, and the axis that TopCenter leaves alone, keep their current behaviour.

The two vertical-centring helpers have a related slip. When the centring branch runs, top becomes rcRect.Top + (rcRect.Height − nHeight) / 2, but bottom is still computed as rcRect.Top + nHeight. The resulting height is therefore nHeight minus the centring offset, not nHeight. Computing bottom from top fixes both the int and float versions. When the branch doesn't run and top keeps its earlier value, the result is probably unchanged, but that initial value still needs a look. In the int version, an odd leftover still rounds through integer division, which is fine: the height is now exact either way.

Tests should use an outer rectangle with non-zero Left and Top and check each left/top alignment. The inner rectangle's near edge should sit exactly nPadding inside the outer one. Tests should also confirm that the right, bottom and centre cases are unaffected. For the centring helpers, the result should be exactly nHeight tall and centred within the original rectangle, in both the int and float versions. Callers that might have compensated for the old absolute behaviour still need checking.